Notifications from the tunnel's management connection are each raised on their own background task, so subscribers can get them out of order. For example, a state change can arrive before the message that came ahead of it. Handlers should see notifications in the order the tunnel sent them. A handler that blocks while a close waits for the tunnel to exit must still not stall what comes after.

Right now `dispatch` hands each raise to `Task.Run`. The check `isCurrent(client)` keeps stale clients quiet, but nothing orders one raise against the next, so the thread pool can run them in any order. The cause was a deliberate choice. A handler may block during a close while it waits for the tunnel's exit, and raising everything on one serial queue would deadlock the notifications behind it.

I'll keep a `Raised` task, seeded with a completed task, and chain each new raise onto it with `ContinueWith` on the default scheduler. Swapping `Raised` happens under `ClientLock` so concurrent dispatches chain in arrival order. Once `Disconnecting` is set, I go back to `Task.Run` so later notifications run beside a blocked handler rather than behind it. Ordering is then lost only during teardown. A faulted predecessor doesn't break the chain, because `ContinueWith` runs regardless. A test should check that notifications arrive in send order, and that after a close is requested a blocked handler doesn't stop later notifications.